When a port scan probes a simulated device in our own format, the probe for address 26 carries a ':' but no line feed. After that, a Modbus ASCII device on the same link stops answering a normal holding-register read. A valid read should still succeed after such a stray start character.

Under protocol 0, the own-format scan sends a frame beginning with ':' and never ends it with a line feed, and that call returns nothing. Then the link switches to Modbus ASCII (SelectProtocol = 2) and issues a read of register 0000 at address 01, function 03, count 0001. That read does not get its reply. Probably the simulated device's ASCII receiver treats the ':' as the start of a frame and keeps gathering bytes until a line feed arrives. The real request's own ':' is then appended to the stale buffer instead of starting a new frame, so the request never parses. The fix likely belongs in the device-side ASCII framing: a fresh ':' should throw away any unfinished partial frame and begin again. I prefer that over having the scan send a terminator, because a receiver that recovers from noise is what real devices do.

The test pins down the exact sequence: a null result from the stray own-format probe, then a switch to protocol 2 and a read at address 01. It expects GetNData to return "06C8" for that register. Existing RTU and other ASCII tests should keep passing unchanged.